The animation button's behaviour beyond its idle and focus faces is not pinned down, and several states are unreliable. Disabling should show a grey face, re-enabling should restore the idle face, and hiding and reshowing a pressed button should not leave it pressed. Only a left press should raise MouseDown and Click and show the pressed face; other buttons should do nothing. Assigning the same click handler twice must not run it twice. A held button should stay pressed until the next press. The tooltip text and a custom idle image should actually take effect.

The test class already has a FaceAt helper that reads the face colour away from the softened edges, along with the idle and focus colours and a designer test for SelectionRules. Nothing checks what happens when the button is disabled, pressed, held or given its own idle image. The faces are the whole visible surface of this control, so a wrong face here is what users see. I want each of these states fixed by a test, and I expect to adjust AnimationButton wherever one of them fails. Which ones fail still needs a look.

For Enabled and Visible, the face should follow the state. Disabled should be the grey 160,160,160. Re-enabling should go back to idle. The awkward case is a left press followed by Visible going False and then True. No MouseUp ever arrives, so if pressed state survives a hide, the button would come back stuck on the pressed face. Reshowing should reset it to idle. I plan to drive that from the visibility and enabled change handlers rather than from paint, so that the next face read reflects it.

Mouse handling is where I am least sure of the current behaviour. A right-button down or up must raise no MouseDown, Click or MouseUp and must leave the idle face. A left down should raise MouseDown and then Click in that order, and show the pressed colour 64,112,208. The left up should then raise MouseUp and restore idle. Firing Click on the press, not on the release, is odd for a button, but I am pinning it as the intended behaviour, with the event order recorded in a list. I will filter on MouseButtons.Left in the override rather than in the events' subscribers, so that callers never see the other buttons.

EventHandler is a property. If its setter simply attaches the handler to Click, setting the same delegate twice would make one click run it twice. The setter should detach the previous handler before attaching the new one, so a click runs it once. Detaching first is also why setting the same delegate again is harmless. With HoldOnClicks set, a press and release should keep the pressed face, even after a later MouseEnter, which probably tries to show a hover face today. The next full press and release should drop back to idle.

ToolTipString should land on the inner picture box, so the test reads it back through btn.tooltip.GetToolTip(btn.pb). That needs tooltip and pb to be reachable from the test assembly, probably as Friend members. That visibility is the other change I must make if they are private now. For a custom Idle image, I only promise that it shows at the next repaint, which I force by toggling Enabled. It should not have to show the instant it is assigned. The test fills a 10×10 bitmap with green and expects green at the same face point, which also shows that the image is scaled to the face.

Apart from the new test class members, the tests only use the existing Raise, AssertColor and FaceAt helpers and a shared left-button MouseEventArgs at 5,5. They cover six things: face colours for disabled, pressed and idle; event order, with right-button input ignored; one handler run per click after a double assignment; the held face surviving MouseEnter; the tooltip text on the picture box; and the custom idle image after a repaint.